Killing the first enemy of a wave before the rest have appeared can end the wave's spawning early, so the remaining queued enemies never show up. A wave should keep spawning until every enemy it queued has actually been spawned.

WaveSpawnController ends the wave as soon as enemySpawnCount drops to zero or below, without checking whether waveEnemies still holds queued entries. Killing an early enemy probably drives that counter down before the queue has drained. When that happens, EndWaveSpawn runs, canSpawn goes false, and the rest of the wave is lost. The fix is to end the wave only when the counter is exhausted and waveEnemies is empty. I am adding to the existing condition rather than rewriting how enemySpawnCount is tracked, because other logic may depend on that counter.

The test should keep the wave simple. I limit spawnableEnemies to a single entry and start a wave with StartWaveSpawn(3). After waiting until exactly one enemy exists, I kill it and wait again. The test then asserts that spawning is still active and that two EnemyControllers are alive, which pins down that the remaining queued enemies still spawn.